The Core script still hard-codes values that already live in the shared globals: the pulsing "tap to smash" prompt spells out the yellow hex string, and the remove-ads layout shift uses a literal 0.7 offset for both the UI root and the camera. If either value is changed in one place, the screens drift apart. The file also carries dead leftovers: an unused component lookup, an unused double, a stray debug comment, and a throwaway temporary string for the score label. Clean these up so that behaviour stays exactly the same and future tuning happens in one spot.

Right now the tap-to-smash tween calls Util.GetColor with the literal "FFFEDC", and gv already exposes coreYellow with that same value. The remove-ads path sets uiStuff and the main camera to a Y of 0.7f, and gv has removeAdsMod at 0.7f. Those literals duplicate constants the project already owns, so swapping in gv.coreYellow and gv.removeAdsMod keeps the current values while tying them to the global definitions. I use these existing globals rather than new local constants in Core, because other scripts read gv too and the point is a single source. The camera and UI must keep moving together, which they still do because both read the same field. camShake.originalCameraPosition is still captured right after the camera move, so shake resets remain correct.

The rest is removal of code that does nothing. In the new-item label routine, _r from GetComponent<BaseObj>() is never read, and the tweens work on newItemAtLabel.gameObject directly. In the textspam setup, the double _loc is never used. The score update builds _string and then assigns it, so I can assign the expression to scoreTxt.text directly. I drop the "//TRYING THIS" comment above the firstOpen check but leave the check itself alone. Dropping GetComponent has no side effect beyond a lookup, so nothing observable changes.

The same cleanup pass probably reaches the neighbouring scripts too: unused locals, redundant casts, a doubled semicolon. Those edits are behaviour-neutral as well. There is not much logic to test. A check worth making is that after remove-ads the camera and UI sit at Y 0.7 (removeAdsMod) and the shake still returns there. Another is that the prompt still pulses the same yellow and the score label still shows the dollar symbol followed by the converted gold.